The "no row found" result from GetRealId is checked as a bare -1 in the template library and in many other library classes. That magic number is easy to mistype and its meaning is unclear. These checks should compare against one shared, named value instead, with no change in behaviour.

Right now DeleteTemplate and the template-based creation path each call _userDataAccess.GetRealId and compare the result with a literal -1. When it matches, they return UserTemplateNotFound before anything is deleted or created. The same literal appears in the privileges, preferences, speaker page naming, recording, PBX, reports, region and Active Directory libraries. Scattering the sentinel like this makes it easy to get wrong and hard to find. I'll compare against a single named constant, NONEXISTANT_ID, in every one of those places. I'm keeping the spelling the codebase already expects. Each check's condition and its error response stay exactly as they are.

The constant has to be reachable from classes deriving UserDtoLibraryBase and ApiLibraryBase, so I probably need to define it once in a common base. Its value must equal what GetRealId returns for a missing row, which the comments describe as -1. The existing tests for unknown ids returning not-found should still pass, and they should still show that nothing is deleted or created.